The database helper's CloseConnection mode does not hold when a query fails. If a command, scalar query or fill throws after the helper opened the connection, the user sees the error box but the connection is never closed. The next call then finds it already open, and the promise that each call leaves the connection as it found it is broken. TestConnection has a related fault: on a connection that is already open it reports an error to the user instead of simply succeeding. Both should leave the connection in the expected state and not show a spurious error.

Almost every execute helper in this class has the same shape. It records originalState, opens Connection if it is not open, runs ExecuteNonQuery, ExecuteScalar or a data adapter Fill, and then, still inside the try, closes the connection if it was not open before and AccessMode is OperationMode.CloseConnection. The catch only shows TraceSqlException in a MessageBox. Any throw skips the close: a SQL error, or the (int) cast on a NULL or DBNull scalar that the comments already mention. The comment on the ExecuteNonQuery variant says as much, and the summary on ExecScalarStringCommand describes it as the only method that closes in finally.

The fix is to move the conditional close in each of these methods out of the try and into a finally block, with the same condition and the same target as before. Some methods close Connection and others close command.Connection, and I keep whichever each one already uses. I considered wrapping each method in a using block or disposing the connection, but the connection is a shared static that callers reuse, sometimes on purpose when they opened it themselves. Disposing it would be wrong. The finally keeps the original-state check intact and matches the ExecScalarStringCommand pattern that already works. Once every method follows that pattern, the "only method" claim in the ExecScalarStringCommand summary is no longer true, so I cut that sentence and keep the part about NULL and empty results.

Behaviour on success stays as it is, and so do the return values on failure, because retVal is still returned after the catch. The one new effect is that the connection gets closed after an error when it was closed on entry and the mode says to close it. If the throw comes from Connection.Open itself, State is probably not Open, and Close on a closed OleDbConnection is a no-op, so the finally is harmless there. When the caller had the connection open on entry, the condition is false and nothing is closed, which is what a caller in the middle of a transaction needs.

TestConnection is a separate fault. It calls Connection.Open unconditionally, and OleDbConnection throws if the connection is already open. That exception lands in its catch and the user sees an error for a perfectly healthy connection. I guard the Open with the same state check the other helpers use and update the summary to say an open connection is not opened again. The summary still says the method always ends with the connection closed when it succeeds, and I leave that behaviour alone. It still interferes with an open transaction or reader, so that warning stays.

Other files need a look only to confirm that no caller relied on the connection staying open after a failed call. That would be odd, but a caller that caught a failure and then issued more commands expecting an open connection would now see it reopened by the next helper. That is fine, because each helper opens when needed.

For tests, the key case is a site whose connection is opened directly before calling TestConnection. It should return true, and no message should be shown. A failing-query test is also worth having: run a command that errors, or an ExecScalarInt whose value is NULL, while in CloseConnection mode, and assert that the connection state afterwards is Closed.